On the newborn entry screen (frmNewbornAdd), the asphyxia value that gets saved is the gestational-age field's value, not what the user typed in the asphyxia field. As a result, newborn records carry wrong asphyxia data. The save should store the value entered in the asphyxia field.

In the save routine of frmNewbornAdd, each field is read from its masked text box, with the underscore prompt characters stripped and the result trimmed, so an unfilled mask becomes an empty string. ASPHYXIA is built from txtGA rather than txtASPHYXIA. That looks like a copy-paste slip, because every neighbouring variable reads the control whose name matches it: BIRTHNO from txtBIRTHNO, VITK from txtVITK, and so on. The save therefore writes gestational age into the asphyxia column, and whatever the user enters for asphyxia is dropped.

The fix is to point ASPHYXIA at txtASPHYXIA and keep the same Replace and Trim handling. I should also check that the GA value is still read from txtGA further down, and that no other variable in this block reads the wrong control. A test should open the form, put different values in txtGA and txtASPHYXIA, save, and check that the stored ASPHYXIA equals the asphyxia input. It should also check that an empty asphyxia mask saves as an empty string.